The invoice service implementation and the interfaces it implements disagree on the names of the tuple elements they return. The implementation of `FindVorgaenger` calls the first element `tageslieferscheine`, while the interface now calls the elements `tageslieferscheinPocos` and `gutschriftPocos`. `CountOffene` and the invoice overload of `FindZusammenhaengendeBelegeFreigabeAufheben` carry their own element names as well. The compiler flags these mismatches, and the build should be clean. The signatures should agree with their contracts and stay consistent with the related DAO and service interfaces. Runtime behaviour must not change.

In C#, a method that implicitly implements an interface member must use the same tuple element names as that member. The interface's `FindVorgaenger` now declares `(tageslieferscheinPocos, gutschriftPocos)`, but the implementation still says `tageslieferscheine` for the first element. I rename it to match. This is a metadata change only. The method body keeps building its local `tls` and `gutschriftBelege` sets and returns them in the same positions.

`CountOffene` currently names its elements `nodeId`, `type` and `count`, and the invoice overload of `FindZusammenhaengendeBelegeFreigabeAufheben` names them `sammelrechnungen` and `einzelrechnungen`. I could invent names for the interface side too. I prefer to drop the names from the implementation, which fits only if the contracts declare no names. The shape of each value stays the same: the `int` count keeps its position after the `VariantValue<RechnungTyp, TageslieferscheinTyp>`, and Sammelrechnungen stay first, Einzelrechnungen second. The XML doc for the second method already explains the positions, so dropping the names loses nothing. I still need to check whether the interface declares those two methods with unnamed elements, because if it names them, I should mirror its names instead.

The risk is callers. Any caller that reads `.sammelrechnungen`, `.einzelrechnungen`, `.nodeId`, `.type` or `.count` through the concrete class would stop compiling. I need to search for those and move them to deconstruction or to the interface's names. Callers that go through the interface or deconstruct are unaffected. The same effort includes related cleanup. The DAO methods `Count` and `FindEager` gain default parameters, and `FindKeysSammelfreigabe` gains renamed elements. The Tageslieferschein overload of `FindZusammenhaengendeBelegeFreigabeAufheben` is renamed to `warenbegleitbelege`, `folgebelege` and `eingangsbelege`. A call to `FreigabeAufheben` is typed explicitly as `IRechnungPoco[]`. Tuple names do not exist at runtime, so the main check is a clean compile. Existing tests for `FindVorgaenger` and `CountOffene` should keep passing, and they should still assert on element order and contents.